Goods receipt editing has three problems. First, the receipt detail query shows the wrong unit conversion information. It matches the item-unit row by its own id instead of by item and unit. Second, when lines sourced from a purchase order are removed while editing a receipt, the PO lines keep their old converted quantities and the PO status is not refreshed. The PO then looks more received than it is. Third, the over-receipt check looks at one line at a time. Several lines drawn from the same PO line can together exceed its quantity. All three should be fixed.

The detail query joins TblItemUnit on gd.UnitId = u.Id. That compares a unit id against the item-unit row's own primary key, so the conversion row it picks up is unrelated or missing. The correct key is the pair of item and unit, gd.ItemId = u.ItemId and gd.UnitId = u.UnitId. The bill and invoice queries have the same join mistake and get the same fix.

On update, lines missing from the incoming model are deleted with a DELETE on TblGoodsReceiptDetail and nothing else happens. The PO lines those rows came from never get their converted quantity recomputed, and the PO status is never recalculated. The lookup has to come first: before deleting, I select the distinct non-null SourcePurchaseOrderDetailId values for the removed ids, because that information is gone after the delete. After the delete, I call SyncPoLineConvertedQtyAsync for each affected PO line. I then look up its PurchaseOrderId and pass it to RecalculatePoStatusAsync, using UserIdModify or falling back to UserIdAdd.

This can recalculate the same PO several times when several of its lines are removed. That is redundant but harmless. The invoice side dedupes with sets, and I could do the same here later.

The quantity validation takes pooledCommitted, subtracts what this receipt already owns, and adds only line.Qty. Two new lines pointing at the same PO detail each pass on their own but together over-receive. I replace line.Qty with the sum of Qty over every model detail sharing that SourcePurchaseOrderDetailId. The error message's "available" figure still uses poLine.Qty minus pooledCommitted, which stays right. The bill validations against GR and PO lines need the same summing.

Tests should cover three things. Removing a PO-sourced line lowers the PO line's converted quantity and updates its status. Two lines against one PO line that together exceed it are rejected. The detail query returns the right conversion for the item and unit.